When the balance is credited before the balance manager's Start runs, the player's saved balance is overwritten by that early credit instead of being added to it. An early credit of 50 on a saved 1000 should leave 1050, and that total should be what gets saved.

Today the balance property setter clamps negative values to zero and then always writes `_currentBalance` to PlayerPrefs under `BALANCE_PREFS_KEY`. Start is meant to merge the saved balance with anything credited earlier this session. It does this by calling SetBalance with the saved value plus CurrentBalance, and only then sets `_balanceInitialized`. The trouble is that a credit arriving before Start, probably through ModifyBalance and the same setter, has already written the small session amount over the saved value. Start then reads back that amount instead of the real savings, so 1000 plus an early 50 becomes 100.

I'll make the setter skip the save until `_balanceInitialized` is true. In Start I'll set the flag before calling SetBalance, so the merged total is the first value saved. With the old order, the merged value would never be persisted. Clamping still applies before initialization. A test should reset `_balanceInitialized` to false, store 1000 in prefs, credit 50, add the manager, step the engine loop once, and expect 1050.